On the building screen, construction speed-up prices use a different speed-up category than the rest of the UI. Other screens refer to the same kind of work by other names, such as Building, Construct, Upgrade, Research and Unit. As a result, instant-build and speed-up costs for buildings may not match what the speed-up tables say. Construction pricing should use the same building category everywhere, so that costs come out consistent.

The building screen works out three prices, and all of them key off `SpeedUpParams.Sufs.Construction`. The first is the instant-build cost, which it gets through `timelineManager.CalculateInstantCost`. The second is the remaining-time price for a construction that is running but not complete, through `RefreshInstantCostForTime`. The third is the full-duration price, through `CalculateSpeedUpCost` on the planet-adjusted duration. A helper elsewhere already maps `BuildingParams` to `Sufs.Buildings`, so the params lookup is probably keyed on `Buildings`. That means the `Construction` key either misses the lookup or hits an entry that is stale or different. I'm moving this screen to `Sufs.Buildings` at all three call sites. I'm not keeping `Construction` and adding an alias, because several near-duplicate names for one concept is exactly what causes the drift. The time selection stays as it is: `ModelParamsNext.Time` when the building's timeline is inactive, and `totalTime` otherwise.

The same cleanup has to happen in the other files. The local map views, the speed-up context screen and the shop filter should all use the one set of names: `Buildings`, `Tech` for research and `Fleet` for units. Once nothing refers to the old enum members, they may be removable, but that still needs a look. A test should check that, for the same duration, the building screen's instant and speed-up costs match what the speed-up params give for `Buildings`. It should also cover both branches: an in-progress timeline and a fresh next level.